When a task runs the same subtask twice in a row, nothing checks that each run raises its own subtask-started and subtask-ended events, paired and in order. Hosts that track subtask progress through these events need that guarantee. A regression test should cover it.

The interpreter exposes OnSubtaskStarted and OnSubtaskEnded, and the event args carry a TaskName. Existing tests in this file run subtasks by managed name and by id. None of them checks how the events behave when the same child runs more than once. If the interpreter cached subtask state or suppressed a repeated start, a host listening for progress would see the events unbalanced or out of order. I want a test that records every event as "started X" or "ended X" into a list. It uses the configure callback that Run accepts to attach the handlers before the task starts.

The child task only sets a variable, so it finishes quickly and has no side effects. The parent chains the same AMTEST "sub" step twice. The assertion pins the exact sequence: start, end, start, end, all named "Child". That catches missing events, duplicated events, and any nesting where the second start comes before the first end. The sequence check alone is enough, so I leave out event counts and timing.